The view and test code loop over resources using a hard-coded 16 rather than the game's actual resource count. If the resource list ever grows or shrinks, these loops will silently skip resources or read past the end. They should follow the real number of resources.

In this file, four loops walk the resource indices with a literal 16. The shortage check compares realm.Amount(i) with cost[i] and stops at the first shortfall. Price builds the cost string and also bounds itself by cost.Length. Two test loops fill realm.Stock[i] to 1000000000, once before the ticks and once after. All of these assume the resource table has exactly sixteen entries. Res already exposes Names, so Res.Count is the natural source of the bound. I am swapping each literal for it rather than using cost.Length or Stock.Length alone. Those arrays may be sized differently from the resource table, and Price should keep its extra cost.Length guard.

The same magic numbers show up elsewhere and get the same treatment: Afford, the Smith and market setup loops, Book index 13, and building and slot ids. For a test, I would fill the stock, run the ticks, and check that every index up to Res.Count is full. I would also check that Price lists every priced resource and skips zero amounts.